The remote API transform still relies on the old static enumerable helper in CYMENIA.Util to turn a measurement's point enumerator into a sequence. These helpers are moving into the shared CYMENIA.Common.Util collection utilities. The transform should build against that library so the duplicated helpers can be retired.

Today the measurement transform sets Points by passing value.GetEnumerator() through EnumerableUtil.ToIEnumerable and then into TransformEnumerable, mapping each point with Transform. Other data-access code is being moved off the old static helpers. For example, the DTO equality methods now call CYMENIA.Common.Util.CollectionExtensions.SafeSequenceEqual. So this file needs to follow the same path, or it will keep depending on the helper being phased out.

I'll add a using for CYMENIA.Common.Util and call ToIEnumerable as an extension method on the enumerator. That matches how the shared collection helpers are meant to be used. The using for CYMENIA.Util probably still serves other code in this file, so I'll leave it alone. If a ToIEnumerable extension exists in both namespaces, the call could become ambiguous, so that needs a check. Behaviour should not change. A test should confirm that Points has the same transformed points, in the same order, as before.